The weather popup and the day control each build their icon path from the icon set setting and resize the picture themselves. Drawing code already does the same job. The popup should load icons the same way the rest of the app does, so there is one place to change.

Today usrPopupControl has its own copy of the icon loading. When IconsetActive is set, it joins My.Settings.IconsetPath, Part.ImageID and ".png", calls Image.FromFile, and passes the result to _clsDraw.ResizeImage at 32 by 32. clsDraw already has a private IconsetImage that does exactly this for any width and height. usrDayControl has the same inline copy. If the path layout or extension ever changes, each copy has to be found and fixed by hand.

I will make IconsetImage Public, add a short summary comment, and have the popup call _clsDraw.IconsetImage(Part.ImageID, 32, 32). The day control gets the same treatment. The behaviour stays the same: the same path, the same FromFile call and the same 32 by 32 resize. A missing icon file should still fail the way it does now. A test should pin down that, with the icon set active, the popup's picture comes out 32 by 32 from the configured path. It should also check that nothing is loaded when the icon set is off.